The item and error state enums are getting clearer member names. This view model still uses the old names for the no-error state and for an item that has finished subscribing. It needs to use the new names so the project builds and reads the same everywhere.

When a new layout hierarchy loads, this view model waits for the pending tasks and resets its own ErrorState to ErrorState.Normal. It then clears _valueChangeCallbackDictionary and reports ErrorState.Normal, with true, through ErrorCallback before it swaps in the new ContainerLayoutHeirarchy. Afterwards, under _stateLock, it sets State to ItemState.Subscribed. The shared enums probably drop those member names in favour of ErrorState.NoError and ItemState.Ready, and related view models are moving to the new names too. Until this file follows, it will not compile.

I could keep the old names as aliases on the enums. That would leave two names for one state and undo the point of the rename, so I will update the references instead. The meaning stays the same: the same reset, the same callback call, the same lock. I still need to check whether any of these enum values are persisted or compared numerically, since a renumbering would matter there. A test should pin down that after a successful layout load, ErrorState is NoError, the callback receives NoError with true, and State ends at Ready.